Configurations can name ad locations such as the lobby opening, game end, game exit, bonus round, show finals, tossup proximity and show start, but the ad-location enum has no values for them. Those configurations cannot be carried. They should be, with the new locations not loading or showing ads.

The ad-location enum currently ends at AfterPuzzleShare = 5. Every member is a ProtoEnum, so values travel and are stored as numbers. A configuration listing LobbyOpen, GameEnd or the other client locations has nothing to map to. I'll append eight members numbered 6 through 13, in order, after AfterPuzzleShare. Existing numbers stay the same and none are reused. I'm not renumbering or repurposing the old entries because stored and serialized data probably depend on them.

The important edge is behaviour. These locations should be listable but inert. I'll note that on the first new member so nobody assumes a show point exists for them. Any switch or lookup over this enum still needs a look to confirm the new values fall through to "no ad" rather than hitting a default that throws. A test should pin the numeric values 6–13 and should check that a configuration naming one of them round-trips without any ad being loaded or shown.